The printer communicator no longer builds against the current shared utility and logging libraries. Many of the helpers it calls have been renamed or moved: log record handling, ini file access, file and path helpers, result codes and a few enums. Some of the old calls no longer exist at all. Other communicator files are being brought up to date at the same time. This one needs the same treatment. Behaviour must not change: the same print titles, ini requests, log records, report and cover settings, and cover page list.

Today this code calls the older API surface throughout. Log records are opened with `RedirectOutputTo(NewRec(title))` and closed with `RestoreOutput(rec?.SetJobRc(rc))`. Ini requests are built with `Add`, `AddStringList`, `Clone(prefix)`, `EnumSections`, `EnumNames` and `CopyEntryFrom`. Paths are shortened for titles with `ShortenPathUsingMacros`. Temporary logs are removed with the `DeleteFile` string extension. The cover page listing uses `LongDirectory.GetFiles` and `ArrayExtensions.Concat`. None of these match what the libraries now expose, so the file has to move to the current names.

I am doing a straight one-to-one translation rather than adding compatibility extension methods under the old names. Shims would spread a second vocabulary across the codebase, and the sibling files are already being moved the same way. Every mapping has to preserve meaning:
- `MergeFrom` replaces `Add`.
- `CloneFiltered` replaces `Clone`.
- `GetSectionNames` and `GetKeyNames` replace the enumerators.
- `AppendStringList` keeps the additional source passwords after the ones written by `SetStringList`, so both lists still reach the plugin.
- `CopyKeyToSection` keeps copying OriginalFilepath from Query into MacrosInfo.
- `GetBytes(...)?.FromUnicodeBytes("")` stands in for the blob-to-string read of the cover templates.
- `string.IsNullOrWhiteSpace` replaces the extension for PageRange, so a blank range still becomes "all".

The logging side needs care. `NewEntry` takes an initial code, and I pass "?", which I take to mean "not yet settled". The final status is set through `SetStatusWithData` or `SetStatus`. Both take a `Logging.ErrorCode`, so `rc` is cast. That cast is only correct if the numeric values of `RC` line up with `ErrorCode`, and I still need to check that. The warning marker that was `rec.attr = "w"` becomes `rec.Code = "w"`. That assignment still dereferences `rec` without a null check, unlike the other uses of `rec`; I am only renaming the member here. `SetStatusWithData` stays in `finally`, so the record still gets the final code when an exception escapes.

Some names change meaning-adjacent things:
- `RC.UnknownFileFormat` becomes `RC.UnsupportedFileType`.
- `PrintAppWrongVersion` and `PrintAppIsNotInstalled` become `IncompatibleAppVersion` and `ApplicationIsNotInstalled`.
- `PrintInfoMode.PrintTemplate` becomes `PrintAttachments.PrintTemplate`.
- `DuplexModeSetting.ForceSimplex` becomes `DuplexMode.Simplex`.

For the last one I should confirm that plain Simplex still forces one-sided report pages and is not treated as "as in document". In the report, cover and folder-cover setting builders I replace `nameof(ps.PrinterRawDevmode)`, `nameof(ps.SourceTrayID)` and `nameof(ps.DuplexMode)` with string literals. The settings object probably no longer has members under those names. The ini keys themselves must stay exactly as `SavePrintSetting` and `LoadPrintSetting` use them, so the literals need checking against those.

Other items to check:
- `ToTempVariablePath` should shorten paths in titles the same way `ShortenPathUsingMacros` did.
- `FSExtensions.GetFileSize` must still return 0 for an empty or unreadable file, so the title omits the size.
- `TryDeleteFile` should tolerate a missing log file.
- `fs1.Concat(fs2).ToArray()` needs System.Linq in scope; that probably is there already but I should confirm.
- `GetFileStem` and `CapitalizeFirst` should give the same display names as before.

Tests should pin down several behaviours:
- A zero-length file produces a title without a byte count.
- The SrcPwd list holds both password sets in order.
- A blank page range is sent as "all".
- EditOper sections merge only into requests not flagged ThisIsAdditionalPage.
- Report settings carry the printer name, devmode, paper size, the correct tray fallback when the report tray is AsInDocument, and simplex duplex.
- `CanPrintFile` returns the new unsupported, wrong-version and not-installed codes in the same situations as before.
- The cover page list combines .cover and .htm* files with capitalised stems.